Several online-mode behaviours are wrong and need regression tests. Looking up another player's data (for example a Facebook opponent) can overwrite my own cached rating. A second multiplayer match in the same session, where the opponent crosses the finish first and I then lose, should end in the defeat result screen rather than hang. A leaderboard refresh should show exactly the new rows: no stale rows when the list gets shorter, and all rows when it grows again. A display name with a trailing space should still split into first and last name.

The online rule tests already sign in with a fake backend account, check the lobby banner and read back ReadOnlyData("Rating"). They also play one defeat path where the opponent finishes and the status becomes MultiPlayerOverDefeatData, and they test the name splitting through Names. None of them covers the follow-up cases I care about now. These are: fetching someone else's data after sign-in, a second race in the same session, a leaderboard that is refreshed more than once, and a name with trailing whitespace.

For user data, I add a second account "P1" with Rating "1100" to the fake backend next to the signed-in one. Then I call SocialController.Instance.TryGetUserData with a FacebookOpponent whose playFabID is "P1", wait briefly, and assert my own rating still reads "1300". The likely cause is that the response handler writes whatever ReadOnlyData it gets into the local user, whoever the request was for. I still need to check that handler and scope the write to the matching PlayFab id. Putting P1 in the same accounts array through account.Parent keeps the fake backend honest, so the lookup really returns different data.

For the second match, I close the result screen and start another Race. Once Race returns, I move the opponent's transform past the finish line, at gameplay.finishScore * 20 + 50, then step once so it registers. After that I kill my heroes with life = -1 and wait. Two things elsewhere make this go wrong. First, the fake Photon client fires OnHeroesOpponentFinished again on every check while the opponent is accelerating, so it needs to stop once its state is Over. Second, when my heroes finish after the opponent has already finished, GameplayController has to call AllHeroesFinished itself, because no later event will arrive. The test asserts MultiPlayerOverDefeatData at the end, so the match must actually conclude.

For the leaderboard, I write a local Refresh helper. It clears the controller, adds LeaderboardUserData rows with position and statValue, triggers LedearboardUpdateAccountInfo with an empty dictionary, and reads position and rating pairs out of Look() with a regex. I keep that misspelled method name because callers use it. The test runs three, then two, then three rows, which covers both directions. A shrink that leaves an old third row visible fails the second assertion. A grow that reuses too few row objects fails the third. The fix probably belongs in how rows are created, reused or hidden on refresh, and that still needs a look.

For names, "Ann Lee " must give ("Ann", "Lee"). The splitter probably splits on spaces without trimming, which leaves an empty last token. The existing cases stay as they are: the "#12" tag is stripped, "Ann #12" gives an empty first name, and "Solo" gives two empty strings.

I stick to observable results in all these tests: the cached rating, the gameplay status and the rendered text. That keeps them valid whichever way each underlying fix ends up written. The short waits of 0.1 seconds only have to let the fake backend and UI settle.